Two local variables in this class have names that say nothing about what they hold: the loop variable that walks the bytes of a computed hash, and the stream reader that wraps the key text in ReadPublicKey. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the hashing helper, the loop over the hash result calls each element value2. That reads like a second copy of the input string value, when it is really one byte of the digest, formatted with "x2" and appended to sb. In ReadPublicKey, the reader built over GenerateStreamFromString(txt.text) is called csg_Stream. It is unclear what that name stands for, and the stream just carries the PEM text for pem_reader. I'll rename them to hash_byte and key_stream, in snake_case like the nearby file_stream, pem_reader and read_Key.

Both names are local to their own scope, a foreach body and a using block, so nothing else needs to change. I don't think a new test is worth adding. The existing behaviour should stay the same: the same lowercase hex string for a given input, and the same key read from the resource. Building and running what is already there should be enough to confirm it.